The settings screen cannot show or apply the lab data sharing consent for the member's country. The page needs to read the view model's current region when it appears and when the switch is toggled, but that region can only be set today. Members should see the consent row that fits their region, and their choice should be kept on the device.

Right now `SettingsViewModelBase` is one abstract class holding the services (`_userManager`, `_imageService` and the rest) for language, country, wearables and account deletion. Its `CurrentRegion` has only a setter that goes through `Set(ref _currentRegion, value)`, so nothing outside the class can read it. The page's appearing handler and its toggle handler both need the region. They show the consent row for it, and they ignore the switch's first value, which comes from the binding before any region is known. So the property gets a getter returning `_currentRegion`. The file also carries many `using` directives for rewards, fidelity, IDP, purchase and logic-command namespaces that this class does not appear to need. I drop them and add `BradeNor.Resources` in place of `BradeNor.Resources.i18n`.

I do not want to grow this already large file with the consent state and the constructor wiring. Instead I make the class `partial` and put the lab data pieces in a second part: the preference-backed choice, the visibility and status, and the rule that a region with no supported country is not configurable. `DXSettingsViewModel` becomes partial too. A null `CurrentRegion` has to stay harmless, and the page guards on it. A test should check that `CurrentRegion` returns what was set, and that the consent status is `NotConfigurable` while no region, or no supported country, is set.